When the app closes on a battle's result page, the next start reopens that result and sends it to the server again. Each resend grants the battle's rewards again, so the tutorial VS battle hands out its item every time the app restarts on that page. The rival can also be missing when the result is rebuilt from the saved record. A battle's rewards should be saved exactly once, however many starts reopen its result, and the rival should be rebuilt from that record.

Right now the upload coroutine waits for isWaitUpdate, and then if mResource.Game.isSet() it runs setQuest, setTutorialMode, the tower step and the rest of the reward saving before mResource.User.Update. Nothing in that path knows the result was already saved on an earlier start, so every reopening of the result page grants again. The battle's entry on the user's battle log looks like the natural marker, the one GameLoadModule's SetBattleLog writes, since it is keyed by PlayID and outlives the app. I plan to fetch it with Setting.Bucket.GetBattleLog before the reward block and skip that block when the entry already has "Update". The user record still saves as before. After a successful save I set "Update" = 1 and save the entry with SaveAndKeep. If the entry is missing I keep the old behaviour and grant, rather than silently dropping rewards. A flag in app memory would not work, because the memory is gone after a restart. Because the mark is written only after User.Update, an exception before it leads to Reburt and leaves the entry unmarked, so a retry can still grant.

There is a second problem. On a reopened start, enemy is null and the saved record would be stored again without the rival. So at upload start, if enemy is null and restartQuery holds the user's "_BaseID" key, I rebuild a CharaData from restartQuery. The test should restart twice on the tutorial result page and check that the rival shows and that the AbilityList count stays the same after each restart.